There is no integration test for a BAPI query run with job debugging turned on. In that mode the messages SAP sends back in the BAPI's return table should appear in the job log at debug level, nothing should be logged as an error, and the requested table should still be read in full. Without a test, a regression in this path would go unnoticed.

IntegrationProcessorBapiQuery executes a step whose FromClause names the BAPI and whose SelectClause names the table and field to read. It probably logs the BAPI's return table through SiteConnection.AddLogMessage when the job definition has DebuggingEnabled set, but nothing pins this down. I will run it against SapStandIn, the local SAP stub that the other tests here already use, passing null so it uses its default data file. That covers the real RFC round trip, which is better than mocking the SAP side. For BAPI_MATERIAL_GETLIST that default data probably returns three materials in MATNRLIST plus a return message saying three rows were read. I still need to confirm that against the data file.

SiteConnection is a Moq mock whose AddLogMessage returns true for any input. I will verify three things. First, no message is ever logged with IntegrationJobLogType.Error, because debug output must not be reported as a failure. Second, a Debug message contains MESSAGE: "3 rows read", which checks the field-name-and-quoted-value format. Third, the result table keyed "1Product" (sequence plus ObjectName) holds 3 rows, so logging does not use up or disturb the data read. The job and step need empty parameter arrays to avoid null handling. No production code needs to change.